In the FCC editor and the other refining unit-operation editors, ConnectionChanged first copies its value parameter into a local with a different name in each file (tag, newval, text, objID and others). This adds noise and inconsistency. The handlers should use the parameter directly, with no change in behaviour.

Right now ConnectionChanged in the FCC editor assigns value to a local tag and never uses value again. The local is only read in three places: the attached-and-empty check that detaches the port, the early return on an empty string, and the GetFlowsheetSimulationObject lookup. The sibling editors do the same thing under different names: oldvalue in Coker, newValue in Claus, objID in Blender, val in HCR. A reader has to confirm each time that the alias is just value. I'll drop the local and read value directly. That is purely a rename, because the parameter is never reassigned, so the comparisons against "" and the lookup see the same string as before.

Other editors beyond these probably carry the same alias, so I'll search for the pattern and make them match. No new test logic is needed. Existing behaviour worth keeping covered is this: an empty selection on an attached port detaches it, an empty selection on a free port does nothing, and a non-empty tag still resolves to the stream and connects it in the given direction.